Adding a bank row commits every pending edit in the salary dataset, not just the new row. Separately, when the XML export fails partway through, the error is swallowed and a truncated file stays on disk. Failed exports should leave no file and surface the error.

After inserting a bank row, the method calls dsSalary.AcceptChanges(). That marks every modified or added row in the whole dataset as unchanged and removes every deleted one, so the user's other unsaved edits lose their state and could be skipped when they are saved later. Committing only newBancrow keeps the intent, the new row counts as accepted, without touching anything else.

In the export, the empty catch hides any failure inside the writing loop. The writer is then closed anyway, so a half-written file is left behind as if it were valid. I want the catch to close the writer, delete pFilePath and rethrow. For the delete to work, the file handle has to be released, so I set CloseOutput on the writer settings. That way closing the XmlWriter also closes its underlying stream, which is probably opened on pFilePath. A test should make the loop throw and then check that the exception reaches the caller and that no file exists afterward.